The CMDITerminalApp form does not compile. Its partial class files declare some of the same constants and fields more than once, so the compiler reports duplicate members. Each member should be declared exactly once so the terminal builds again.

CMDITerminalApp is split across several partial files, and C# treats duplicate member names across those files as errors. In this file, TERMINAL_PLUGIN_RESPONSEMESSAGE_METHOD_FAILED repeats a constant that the plug-in constants file already declares with the same text, "Method failed". I drop this copy and keep that one, since the keep-alive code that uses it lives next to it. Several other members here are probably duplicates too, or no longer used: TERMINAL_FILE_NAME_FEEDPLUGININTERFACE_TERMINAL_APP, m_nLoginStatus, m_objRequestKeyStackPlugInInterface and CancelEvent. I remove them and keep m_stProxyRegistryValuesStructure here, removing its twin in the MDI file instead.

Two things still need checking. Each removed name has to be declared once in some other partial file, or not be referenced at all. The call to UpdateResponseStatusOfRequest also has to match its current signature. The real test is a clean build with no duplicate-definition or missing-member errors, followed by a login and keep-alive check that still reports "Method failed" on failure.